Player-info array sizes are hardcoded as 107 badges, 9×3 role dress slots and 100 missions. The same numbers appear again in the socket reader that fills these arrays. The sizes should be defined once and shared, so a server-side change cannot leave the client allocating or reading the wrong lengths.

SQL_PlayerInfo allocates BadgeNum as 107 ints, RoleDressStatus as a 9×3 grid, and MissionStatus and MissionFinishTime as 100 each. The socket reader walks the incoming binary stream with loops bounded by those same literals, and it also builds a temporary 9×3 dress grid. The literals only work because both places happen to agree. If one side is edited alone, the reader either overruns an array or falls out of step with the byte layout, and every field read after that point is corrupted.

I'll put the bounds in shared named constants on SocketDefine, one each for badges, roles, dress slots and missions, and use them for both allocation and loop bounds. This is better than reading `.Length` in the loops, because the stream layout is what really fixes these sizes. Day_Mission stays at 4 for now. The values must stay exactly 107, 9, 3 and 100 to keep the wire format intact. A test should check that a recorded login packet still parses to the same field values.